In the brand manager, the "invert selection" button clears every checkbox instead of flipping each row. After a successful save, the rows still count as changed, so saving again sends them to the database a second time. The button should invert the selection, and a save should leave the list clean.

The handler behind the invert button loops over the rows of the grid's table. For every row that has a "selected" column it sets the value to false, so it acts as "deselect all" despite its purpose. I want each row flipped instead. A null value counts as unselected, so it becomes true, and otherwise the row gets the negation of its current bool. That avoids casting DBNull. The summary comment changes to match, and ShowSelectedInfo still runs afterwards so the count stays correct. The goods type and member level managers have the same loop, so they need the same fix.

In the save path, UpdateBrand gets the changed dataset, but _dsBrand keeps its row states and changedRows is never emptied. I call AcceptChanges on _dsBrand and clear changedRows after the update succeeds, still inside the try block, so a failed save keeps the pending edits for a retry. A test should check that inverting a mixed selection, including null rows, flips each row, and that a second save right after a successful one sends nothing.